The traffic car code has leftover clutter that misleads readers. A collision branch looks up the player car and then throws the result away. The explode dialogue line is held in a variable named after the getaway line. The attachment spawn has a cast that is not needed. I want this cleaned up with no change in behaviour, so the code says what it actually does.

In the collision handler, the else branch calls GetComponentInParent<PlayerCar>() into a local that nothing ever reads. The only real cost is one component lookup per collision that reaches the else branch, and it makes readers hunt for side effects that aren't there. Once I drop the whole else block, OnCollision.Invoke still runs for every collision as before, so no handler loses anything. In the explode routine the local taken from ExplodeLines is called getawayLine, which looks like a copy-paste slip. Renaming it explodeLine leaves the Speak(…, true) call unchanged. When the attachment is spawned, GameObject.Instantiate given a GameObject already returns the generic GameObject type, so the explicit cast is noise and can go.

This belongs to a wider tidy-up across the project: vague or wrong local names such as vector/magnitude, resetTarget and transform_ get renamed, and "as GameObject" casts are removed elsewhere. Every part is a rename or dead-code removal, so there is no new behaviour to test. The check is that the project compiles and that collisions, explosion lines and attachments work exactly as they did.